When the Kasse asks for the table plan, the plan opens with only the database connection and paths. It ignores every setting the Kasse sends with the request: operator, room, default table, rights such as moving tables or seeing only one's own tables, reservations, timeouts, and the chip reader port and baud rate. It also opens over the main mask instead of the background mask the other sqlHandler programs use, and a logout chosen in the plan is reported as a plain cancel. The plan should honour the sent settings and report logout back to the Kasse.

Right now clsTischplan builds a Tischplan.formTischplan directly. It passes the sqlHandler connection, DataPath, PrStart, help, the workstation and MaskeMain, shows it modally, and then reads ReturnValue and TischNr from that instance. Only TischOeffnen (answer OK with the table number) and Funktionen (T-FUNKT) are told apart. Every other result becomes C. CloseMask closes the private _tischplan field. Nothing from KasseDaten.DboxTischplanDaten reaches the form. So whatever the Kasse sent with SHOW-DBOXTISCHPLAN, such as operator short names, room number, default table, the rights flags, Bonsteuerung and TimeOutTische, is dropped, and the chip reader is never configured.

The other programs of the sqlHandler are opened through the handler itself, with FormHauptmaske as owner. I want the table plan to go the same way rather than keep the one-off construction. I set FormHauptmaske to clsVariablen.Hintergrundmaske and call sqlHandler.ShowTischplan with the full parameter set. The result is then read from the handler's TelvevexReturnValue and TelvevexTischNr instead of a local form. That also lets me drop the _tischplan field. The handler has to expose ShowTischplan, the two result properties and TelvevexForm, and I still need to check that these exist and keep their values after the dialog closes. I could grow the formTischplan constructor instead, but then this state would duplicate what the handler already does for its other masks.

The raw Dbox string gets parsed into a DataTischplan, and its fields are mapped onto the call. A few need care. Vorgabetischnummer is cast to double. Bonsteuerung of 0 becomes an empty string, not "0". The alphabetical regular-guest flag is passed negated, because the parameter means the opposite. The COM port comes from ChipLeserCom, which may be null, lower case or written with the COM prefix. I concatenate it with an empty string, upper-case it, strip "COM" and TryParse it, so a missing or odd value leaves the port at 0 instead of throwing. The baud rate goes through unchanged from ChipBaud.

TischplanButtonsAktualisieren is passed in and then reset to false once the plan is closed. That way the buttons are rebuilt only when the Kasse asked for it, not on every open. TischplanIsOpen stays set around the call and cleared afterwards, the same as now. I add a branch for the Abmeldung return value that answers T-KE, so a logout from the plan reaches the Kasse instead of being treated as cancel. The surrounding try block stays, so a failure while parsing or opening still ends up in the existing error path.

CloseMask now checks the handler's TelvevexForm. It closes the form only when it is not null and still visible, because the handler probably keeps the instance around after a dialog has ended. It still clears TischplanIsOpen either way.

A test should drive the whole flow. It initialises, opens the databases, shows the code mask with the login, and then sends SHOW-DBOXTISCHPLAN with real data: an operator name and a default table, among other fields. The plan reads the firm record FA, so the test writes that row into kafasql while the login mask is still open. It then enters table 14, presses OK, and asserts that the answers to the login and the plan are OK|5| and OK|0000000000001400|. That pins down that the plan really opens through the handler with the sent settings and that the chosen table goes back in the expected format.